The member tests contain two compression-member tests for HE 200 B at 500 ºC, and each one repeats the full setup of the compression screen: start the analysis, switch to option 2, load the form, pick the section, enter the lengths, set both buckling length ratios to 1, set the temperature, and calculate. Only the steel grade and the member length differ between them. The first test does not choose a grade at all and relies on whatever default the screen has. I want the shared setup written once, with each test stating its grade and length explicitly, so that the tests read clearly and are cheap to extend.

Right now CompressionMemberBucklingResistanceAt500 and CompressionMemberResultIsInView each drive RM_Compression from scratch. They call StartAnalysis, set opção2, call LoadForm, and use ChooseSection to pick HE 200 B. Then they fill TextBox2 and TextBox4 with the length, check Option3, put "1" into Text4 and TextBox1, check Option2, set Text2 to "500" and call Calcular. The two differ in only two ways. The second test sets Combo3 to "S355" and uses 3000 mm, while the first uses 4000 mm and never touches Combo3. The first test's hand calculation assumes fy = 275 (α = 0.65·√(235/275) and Nb = 0.452·7808·0.78·275), so it depends on S275 being the screen's default grade. That assumption is not written anywhere.

I plan a private shared sub, CompressionMemberAt500, taking the steel grade and the length as strings. It will do the whole setup and end with Calcular. Each test then becomes one call followed by its assertions. The first test passes "S275" and "4000", which turns the hidden default into an explicit choice. The second passes "S355" and "3000". The hand-worked summary stays on the first test because it documents the expected numbers. The helper gets a short summary of its own describing the configuration.

I considered parameterising temperature and the buckling-length ratios too. Both tests use 500 ºC and ratios of 1, so I'm keeping the helper narrow and naming it for 500 ºC rather than building a general form filler. Other test classes are moving the same way: the cross-section tests get ChooseSection(f, series, section, steel) and BendingShearAxial, and the shared-screens tests get IProfile and Mcr. So a small, specific helper fits the style already in use. I'm leaving this file's ChooseSection with its three combo arguments as it is, and setting Combo3 again after it, the same way the S355 test already did. That ordering matters: ChooseSection may set or reset the grade combo, so the explicit grade has to be applied after it. Whether the current ChooseSection assigns a grade at all still needs a look. Setting it afterwards is correct either way.

The assertions do not change. The first test still reads lb_kyApoioEsqValidateMsg from Results and checks that the number after the colon is within 749.0 to 764.0. The second still looks for "1188.5 kN" in that label. If explicitly choosing S275 changes anything, the first test's range will catch it, because the expected 756.8 kN depends on fy = 275.

No production code changes. The risk is limited to the order of the setup steps, and I'm keeping that order identical to what both tests do now, with the only difference being where the grade assignment sits.